Several methods and variables across the codebase have misspelled or misleading names, such as a public method in EarnButton called "Unscribe". These make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour must not change.

In EarnButton, the public method Unscribe removes the GiveReward handler from GMHZ_Show.IncentivizedComplited. OnDisable calls it, and so does the early-return branch that runs when the RewardSpinScript's rewardSpinUIHandler is active. The name is a misspelling of "Unsubscribe", so I am renaming it. It is public, so other scripts, or UnityEvent bindings set in the Inspector, may still refer to the old name. Those need a project-wide search before I rename. A serialized string reference would not fail to compile; it would just break quietly. I am leaving the "UNSCRIBE" log text and the IncentivizedComplited event name alone, because the event belongs to another class and renaming it is a separate job.

The same cleanup covers the other scripts, such as SelectTrain becoming SelectShip and InitEnemySHip becoming InitEnemyShip, and each must keep its logic exactly as it is. There is no new behaviour to test. The check is that the project compiles and that the earn button still unsubscribes when disabled or when the spin is active.